In the pre-combat screen, the player's attack sequence is copied into the combat data as soon as the selection phase reaches 5. At that point the third target has not been picked yet, so half-finished picks can go out. The combat tests also check too little. They accept any round count of one or more, and they never check how many rows the host creates for a training round. Picks should reach the combat data only once the sequence is complete. The tests should show that a round counts exactly once and makes exactly one row.

The tests walk through the picks in order: Ataque1, Ataque2, Parte3, Ataque1, Parte2, Ataque3. After that they only check that faseDeSeleccion ends at 6. CopiarDatosAlScriptable in EscenaPrecombate copies the player's picks whenever faseDeSeleccion is 5 or more. After the third Ataque1 the phase is already 5 while the third target is still missing, so the copy can run early. The guard has to become strictly greater than 5. I also want a test that catches the early copy. Before those steps I record the third sequence slot from infocombate with SecToStr(1, 2). I stop after the third Ataque1, run a frame, and assert two things: the phase is 5, and that slot is unchanged. Only then do I finish with Parte2 and Ataque3.

The same screen has a smaller problem in edit mode. If the player picks a second filled slot while already editing, the code overwrites faseDeSeleccionAntesDeEdicion with the slot being edited, and the first slot's frame stays lit. The saved phase should be kept, and the previous frame turned off. That change lives in EscenaPrecombate. This test file mainly guards the copy timing.

For the round itself, the assertion that asalto is at least one hides double counting. The end of the round waits before the scene loads. Each frame during that wait probably gives the round another chance to be counted, and a loose bound would never notice. I set bm.pausa3 to 1 so the wait is a known second, then assert asalto equals exactly 1. In IrABatalla I note the time before PreCombate. Once the lookup names the newest row, I count the rows for idAsalto since that time and require exactly one. A single timestamp scopes the count to this visit, so rows left by earlier tests or players do not interfere.

Other tests are moving alongside these. The two-client tests get a third client to check that RobotVS copies do not repeat opponents. The tests must pin down three things: nothing is copied at phase 5, there is one row per training round, and the round count is exactly one. The existing final assertions on health values and player names stay as they are.